Several hand-written Blazor render-tree components in the payroll front end cast values explicitly when they pass them to the render builder. Examples are grid `Data` collections cast to their own `IEnumerable<T>`, and cell values cast to `object`. These casts add nothing: the value already has a type that reaches the same builder overload. They clutter the render code and are likely flagged as redundant. I want them gone across these components, and every rendered grid, cell and input must look and behave exactly as it does today.

In this component the attendance grid gets `Model` through `AddAttribute(6, "Data", ...)`, cast to `IEnumerable<KatastasiParousiologiouErgazomenosYpologismosMisthodosiasDto>`. The back-pay date cells and the attendance-sheet id cell pass their values through `AddContent` with an `(object)` cast. `AddAttribute` has no overload for `IEnumerable<T>`, so the cast collection ends up in the `object` overload anyway. The `object` casts on the cell values pick the overload that the values probably reach without them. The casts are noise, and the same pattern repeats in the other grids, inputs and components that change alongside this one.

The risk in dropping a cast is a silent change of overload. The builder has dedicated `string`, `bool`, `MarkupString`, delegate and `RenderFragment` overloads, and some of these behave differently. A `false` bool attribute is omitted, for example, and a string goes through the `string` path. So for each site I need to confirm the value's static type before removing the cast. The dates and the id are probably value types or nullables and stay on the `object` path. If any of them were a `string`, the text rendered is still the same, which fits the existing comment about default object formatting for back-pay dates. The comment above `Data` says the cast "selects the IEnumerable overload". Once the cast is gone that comment no longer matches the code, so it needs a look.

Beyond the overload choice, the state-service casts in `SymvasiMisthodosiasDetail` are described as having to succeed for the concrete service passed in. The sibling components get the same treatment. A test should render this grid with a calculation row and a back-pay row. It should check that the back-pay date cells keep their current formatting, that the id cell still shows "#" followed by the id, and that paging and sorting still run over the bound list.